Slim the report printing tests down to what we want to keep. The one-to-one target pictures report test currently runs twice, once with preview and once without, but only the preview path needs to stay covered. The shot results sub-report test, which switches between coordinate and score output on one report, is to go from this test class. Afterwards the one-to-one test should still confirm one page per entry, names, scores, a drawn target picture and the page numbering, and the shared helper for reading printed bricks should remain available.

Right now OneToOneReportPrintsAPagePerEntryWithScoreAndTarget is a Theory fed with true and false, and it passes that flag through to PrintTwoEntries. Both runs make the same checks: two pages, the names "DOE John SUI" and "ROE Jane GER" in mXrLabelName, a drawn bitmap in mXrPictureBoxTarget, and "Page 1 of 2" / "Page 2 of 2" in xrPageInfo1. Below it sits ShotResultsListScoresAgainAfterCoordinates. It builds a SubReportShotResults, renders it in Coordinates mode and expects X cells, no score cells and a ShotListWidth of 120. It then switches to Score mode and expects shot numbers sorted by phase descending, scores "9.0" and "10.5", ShotListWidth 75 and a shot number cell width of 30.

I turn the Theory into a Fact that always passes true. Keeping a Theory with a single InlineData would leave a parameter that never varies, so a plain Fact reads more honestly. The Printed helper stays, because the one-to-one test still uses it. I put a blank line in front of it now that it closes the class, and then delete the shot results test outright.

The cost needs saying plainly. The path without preview no longer runs here, and nothing in this class checks re-rendering SubReportShotResults after a mode switch any more. The report code in the Score branch is changing too, so it no longer sets mXrLabelScore and mXrTableCellScore visible. The removed test is exactly what would have caught a score column left hidden after a Coordinates render. Whether that switch-back is covered anywhere else still needs a look. What the remaining test must pin down is unchanged: the page count, the per-entry name order, the drawn target image and the page info text on the preview path.